Two things go wrong in play. In tilt control mode the camera never turns, because the smoothed rotation is only applied in the other modes. And after slow motion ends, the physics step does not return to normal. Both should be fixed, with tests that pin them down.

In CameraController's update, the smoothed FinalRotWithLerp is written to the transform only when GameControlles is 3 or 1. Mode 2 (tilt) computes rotationY but never applies it, so the view stays put. Giving mode 2 the same write as mode 1 is the smallest fix. The other choice is a separate tilt branch, but that would just copy the same expression. For slow motion, both BulletScript.AfterSlowMotion and BulletMove set timeScale to 1 and then do fixedDeltaTime *= timeScale. That multiplies by 1 and leaves the shrunken step in place. Setting it to 0.02 times timeScale restores the normal value.

For tests, I add a mission test in tilt mode. It waits long enough for the lerp to settle, then checks that rotationY reaches 33. It also checks that the camera's localEulerAngles.x comes to about 360 − 33, within one degree. The test resets GameControlles to 1 in a finally block so other tests are not affected. The headshot test already waits out the slow motion, so I extend it to assert fixedDeltaTime is back to 0.02.